Pausing the game before the player has spawned, for example during an opening cutscene, throws a null reference, and unpausing fails the same way. Also, unpausing always lets the gun shoot whenever a gun is available, even if it could not shoot before the pause, so shooting gets switched on where the level meant it to be off. Pause and unpause should work safely before any spawn, and after unpause the gun should be able to shoot only if it could before.

Today GamePause sets the gun's canShoot to false whenever isGunAvailable is set, then disables the player's MouseLook without checking player. Both gun and player are assigned only in SpawnPlayer, so a pause during a cutscene before any spawn dereferences null. isGunAvailable alone doesn't prove gun exists, so I'll guard on gun too. GameUnpause has the same unguarded player access, and it sets canShoot to true whenever isGunAvailable is set. That overrides any state where shooting was deliberately off, such as a gun that has not been activated yet.

Instead of forcing true, I'll keep a private field, gunCouldShoot. GamePause fills it from canShoot before clearing canShoot, and GameUnpause puts that value back. I'll also reset the field to false once it is used, so the value is restored only once. My reading is that a respawn probably calls GameUnpause without a matching pause. In that case the unpause should grant nothing instead of reusing an old value; I still need to confirm that path. Time scale, cursor and audio handling stay as they are. A test should check four things. Pause and unpause before any spawn throw nothing. A gun with canShoot false stays false after a pause and unpause, and one with true stays true. An unpause with no pause before it leaves canShoot false.